Visiting a slide tree currently depends on a caller-supplied switch to decide whether loaded time-travel child slides are reached. Callers should no longer have to choose: any child slide nodes already in memory should always be visited. This keeps traversal behavior consistent across all entry points.

Right now the visit logic threads a visitTimeTravelSlides argument through the recursion. It passes the argument down to each slide's visit, and it also requires the argument before walking slideNodesV2. So a caller that passes false silently skips loaded child slides, while another caller passing true sees them. I want the loaded children to always be walked. The guard then becomes just shouldContinue together with self.hasLoadedSlideNodes(), and the recursive slide.visit call takes only visitor and warnIfVisitIsStopped. Unloaded children are still never reached, because the hasLoadedSlideNodes check stays.

Dropping the parameter means the visit signatures themselves change. Every caller and every overload elsewhere probably needs updating, and I still need to look those over. Any place that deliberately passed false now visits more nodes, so its visitors should tolerate that. A test should build a tree with loaded child slide nodes and assert that they are visited. It should also assert that a tree whose children are not loaded doesn't trigger loading, and that a visitor returning false still stops the traversal early.